When a device user is replaced on an Apple enrollment session state, the change tracker correctly reports changes. After Refresh, though, it should accept the new state and report no changes. It keeps reporting changes instead, because the replaced user is never taken as the new baseline. Refresh should reset the tracker fully.

The tracker's Refresh currently refreshes each field tracker (UserNameTracker, FirstNameTracker, MiddleNameTracker and so on). It leaves the stored _oldValue alone. That value is the device user captured when tracking began. When the session is re-associated with a different DeviceUser, the trackers probably still compare against the old object. So HasChanges stays true even after Refresh, and the "accept current state" contract breaks. The fix is to re-read the current value through _getter, when one exists, before refreshing the field trackers. Then the baseline moves to the replaced user. Guarding on a null _getter keeps trackers built without a getter working as before.

I also need to check that the field trackers read through this tracker's current value rather than a captured reference. This is probably how they pick up the new user.

The test should build an EnrollmentSessionState with one DeviceUser and wrap it in AppleEnrollmentSessionStateChangeTracker. It then calls AssociateWithDeviceUser with a fresh DeviceUser and asserts HasChanges is true. After Refresh it asserts HasChanges is false.